Printing the decoded SPI list only ever produces a single page. When the chosen A..B range holds more bytes than fit on one page, the rest is silently dropped. Also, a range shorter than a page can print bytes past the range's end. Printing should run over as many pages as the range needs, and it should stop at the range's end.

Doc_PrintPage in the SPI dialog calls DisplaySPI starting at SPIScrollPos. The print button sets that to the start of the range. But the handler never moves SPIScrollPos forward and never sets e.HasMorePages, so the print job always ends after one page. DisplaySPI also has its own limit. It walks x from SPIScrollPos while x <= SPILastCommand and Count is below the row count. It ignores PrintEndAddr, so it fills the page with whatever valid bytes follow, even those outside the range. Skipped entries take no row, so the page's end address can't be computed up front from the row count. Only DisplaySPI knows where it stopped. So I'll have DisplaySPI return x. When the rows fill, that is one past the last drawn entry. When the range runs out, it is one past the bound. I'll make the bound PrintEndAddr when ScreenDisplay is false. The print handler stores the returned x in SPIScrollPos and sets HasMorePages when it is still <= PrintEndAddr. Other callers of DisplaySPI probably ignore the new return value, but I should check.

The test should set ScreenDisplay false and start at 4. It should use a margin exactly two rows high and call Doc_PrintPage until HasMorePages goes false, with a cap so a regression can't loop forever. With the end at 44, it should take two pages and leave SPIScrollPos at 45. With the end at 14, it should take one page and stop at 15, leaving the byte at 24 unprinted.